Several UI panel classes use local variable names that do not describe what they hold. There is `c` for an instantiated row, `count` for a list position, `symbolsCanvas` for a sequence or task panel component, and `firstUIPanelSymbols` for the only symbols panel. This makes the code misleading to read. The names should match what each variable actually is, with no change in behavior.

In UIPanelSequences the refresh loop instantiates `PanelSequenceRowPrefab` into a variable called `c` and then adds it to `_sequenceRows`. `DeleteSequence` walks `_sequenceRows` with a counter named `count`, but the counter is really the position used by `Destroy(_sequenceRows[count])` and `RemoveAt`. `EditSequence` fetches a `UIPanelSequence` component into `symbolsCanvas`, which is probably left over from copied code. I am renaming these to `row`, `index` and `uiPanelSequence`. The same patterns appear in UIPanelTaskSequences, so I rename there too (`uiPanelTask` for the task panel). In UIPanelCategories, `firstUIPanelSymbols` becomes `uiPanelSymbols`. In UIPanelSequenceRow, the loop variable `SequenceSymbol` becomes `sequenceSymbol`, and I drop the redundant locals by assigning `_uiPanelSequences` directly and using `SequenceContent` in place of `container`.

The work is purely renaming, so the main risk is missing a reference or shadowing a field. The `row` variable in the refresh loop and the `row` loop variable in `DeleteSequence` are in separate methods, so they don't collide. The delete loop still calls `RemoveAt` and returns at once, so it never keeps iterating over a modified list. No test needs new assertions. The existing behavior should pin this down: refreshing creates one row per sequence, deleting removes the matching row and the model entry, and editing initializes the right panel.